Several names in the sync client say the wrong thing about what they hold. In the file metadata provider, the format string used to build the DbVersionInfo queries is called a "seed", which suggests identity seeding rather than a SQL template. Names like this mislead anyone reading the sync code. Rename them so they describe their contents, as a cleanup pass across the client. Queries and runtime behaviour must not change.

FileMetadataProvider holds a private constant, QuerySeed. It is a format string that selects the top row from DbVersionInfo, ordered by SchemaMajorVersion and SchemaMinorVersion descending. It is formatted twice: once with "SchemaMajorVersion, SchemaMinorVersion" to read the schema version, and once with "ProductVersion". Nothing about it is a seed. In a sync codebase that also has seeded tables and seed numbers, the name points readers the wrong way. I'm renaming it QueryTemplate, because it really is a template with a {0} placeholder for the column list. Turning it into two separate literal queries would duplicate the ORDER BY clause, so I'm keeping the single shared template.

The constant is private, so only its two string.Format call sites in this class need updating, and the SQL text stays identical. This is part of a wider naming sweep in the same spirit. Elsewhere, a variable called executeScalar becomes schemaVersion, a misspelled dataFilieGuid becomes dataFileGuid, and parameters like str and par get meaningful names. No test should change behaviour. The existing metadata tests should still pass, which confirms the generated command text is unchanged.